The measurement event provider and its sink helper are hard to read and review. Every null check goes through a throwaway bool named flag, flag2 and so on. Locks are taken on a local copy of this. Loop counters are called num. The sink local has the same name as its own type. The same clutter appears in the other CANoe event providers. I want these files to read like ordinary hand-written C#, with clear names and direct conditions, while add, remove and event dispatch keep exactly the behaviour they have today.

Right now each sink callback, such as OnInit, OnStart, OnStop and OnExit, copies its delegate's null test into a bool called flag and then branches on it. The add_ methods assign this to a local obj and lock on that. If m_ConnectionPoint is null they call Init. They create an _IMeasurementEvents_SinkHelper in a local that carries the type's own name, call Advise, store the cookie and the handler on that sink, and append it to m_aEventSinkHelpers. The remove_ methods walk the list with a counter called num against the count taken before the loop. Each intermediate condition lives in flag2, flag3 and flag4. When a sink's delegate is non-null and equals the handler, they RemoveAt, then Unadvise with the stored cookie, and break if that pre-removal count is above one.

None of this is wrong. It just reads badly, and the same noise is copied four times in this file and again in the database setup, test report and view synchronization providers. The real logic is the cookie bookkeeping and the rule that the count compared is the one taken before RemoveAt, and both get lost among the temporaries. The local named after its type is the worst part, because every member access looks like a static call.

The cleanup is mechanical. Each flag temporary folds back into its if. `lock (obj)` becomes `lock (this)`. The sink local becomes sinkHelper and num becomes i. `lock (this)` takes the same monitor as locking a local that holds this, so serialization across all four events' add and remove stays exactly as it is. I considered going further. The four add/remove pairs are near-identical and could be collapsed into one helper that picks the delegate field. I could also lock on a private object instead of the provider. I am leaving both alone. The helper would restructure the code beyond a readability pass. A private lock would change which monitor outside callers can contend on, and that is a behaviour change, not a rename.

Edge cases are about not disturbing semantics. The do/while stays guarded by `0 < count`. The loop bound stays the count captured before any removal, and i only advances on a non-match. The `count > 1` break keeps comparing the old count, which is what the existing comments describe: removing OnInit while OnStop is also registered keeps the connection point, and the final removal releases it. The null check in the callbacks still has to fire before invoking, because Advise runs before the delegate field is set. It also has to fire because sinks registered for other events leave this field null. The new names must not collide with anything else in scope. sinkHelper and i are fresh in every method, which I need to confirm as I touch each one. Comments attached to the removed temporaries must stay directly above the code they describe.

The same treatment has to go into the sibling providers so the pattern stays uniform: _IDatabaseSetupEvents, _ITestReportEvents, _IViewSynchronizationEvents, and probably the other event providers in the namespace. Public signatures such as add_OnInit and remove_OnStart, and the field names m_dwCookie, m_OnInitDelegate and m_aEventSinkHelpers, do not change. Nothing outside these classes should need edits, though a quick search for other references is worthwhile.

Since behaviour must not move, tests should pin the existing contract rather than anything new. Tests should check these cases:
- Adding a handler advises exactly once and records the returned cookie.
- Removing an equal but separately created delegate unadvises that cookie.
- With two sinks registered, removing one keeps the connection point.
- Removing the last one runs the release path.
- A callback with a null delegate does nothing.
- Removing a handler that was never added leaves the list untouched.
A fake connection point that records Advise and Unadvise calls is enough to assert all of these before and after the rewrite.